The path text box reports its validation failures through a messaging helper whose method names, such as `asb`, say nothing about what kind of dialog appears. Other controls report failures through a mix of similar unclear or overlapping calls on the same helper. This makes the user-facing error reporting hard to read and review. It also makes it easy to show the wrong kind of message. I want every failure in this control to go through one clearly named error dialog, with the same text, the same owner and the same timing as now. The same cleanup should apply across the other controls.

In this control, every rejection path calls `ValidationMessenger.asb` with a resource string (or `ex.Message`) and the control itself as the owner `DependencyObject`. The paths are:
- a missing base path
- a UNC path or base path
- invalid path text
- a drive mismatch between the two paths
- a `UriFormatException` or other exception during conversion
- the two validation failures that run the optional `focus` callback, call `this.Focus()`, show the message and return false

The name `asb` does not tell a reader what sort of dialog this is. Other controls call `asa`, `ShowWarning`, `ShowInfo`, `ShowError`, `ShowInformation` and `Confirm` on the same class. The problem is naming and fragmentation, not behaviour.

I am routing all error reporting through `MessageDialogs`, with `ShowError`, `ShowInformation` and `ConfirmYesNo`. The other option the code suggests is to rename the unclear methods inside `ValidationMessenger`. That would still leave one class mixing the cryptic names with the readable ones. A single dialog entry point with plainly named methods is easier to follow at every call site. In this file, every call is an error, so each one becomes `MessageDialogs.ShowError` with the same arguments.

Order matters on the focus paths. The `focus` callback and `this.Focus()` must still run before the dialog, so the error appears over the right field. The drive-mismatch branch must still return before `SetPathText` is called. The generic `catch (Exception ex)` must keep passing `ex.Message` unchanged. The `(DependencyObject)this` owner stays as it is.

Elsewhere, `asa` in `CheckListBox` and `ShowWarning` in `StringListEditor` also become `ShowError`. I should confirm that dropping the warning distinction there is acceptable.

Every other caller of `ValidationMessenger` needs the same treatment before that class can go. Further files are affected, and I still need to search the whole project for remaining uses.

Tests should pin down the following for each rejection path:
- exactly one error dialog is raised
- it carries the expected resource text or exception message
- its owner is this control
- the validation method returns false
- the path text is unchanged after a drive mismatch or any other rejection

On the focus paths, a test should also check that the callback ran before the dialog.